An instant buff skill delivered as an ActiveInstanceSkillResult can leave its buff stacked more than once on the target, though it should be applied exactly once. A regression test is needed that delivers such a result and checks that the actor ends up with a single buff entry whose stack count is one, so the behavior stays pinned down.

The test file already drives skills end to end: it starts the scene, delivers protocol results, and runs frames until the skill finishes. There is no check on what an instant skill carrying a Buff parameter does to the target's buff list. My concern is that the buff gets applied more than once, probably once when the result is processed and again while the skill ticks. That would show up as a duplicate entry or a StackCount above one. I only know the defect is possible, not where it lives, so I am adding a test rather than guessing at a fix in another file.

The test sends BlackMonster's skill 10002 aimed at itself. It carries a Buff result at frame 0 and an EndFrame result 30 frames ahead, so the skill is still running when I look. After 10 frames it reads the actor's private _buffCont and that controller's _buffs through reflection helpers, imported statically from PrivateFields. It then asserts there is exactly one buff and that its StackCount is 1.